Saved game options never load on case-sensitive file systems, because startup looks for a differently-cased name than the one it opens. Picking a picture card also fails to show its image in the selected-card preview. Both should work on Linux/Mono as they do elsewhere.

At startup, FMemoryMain checks File.Exists("gameOptions.txt") but then opens "gameoptions.txt". On a case-insensitive file system that mismatch is harmless. On a case-sensitive one the existence check probably fails, so saved options are silently skipped. I will make the check use "gameoptions.txt" so both calls name the same file. I still need to confirm which name the save path writes. Separately, cardSelected compares cd.cardType against cardData.e_cardType.icaPicture. The Card class compares against Picture and String, which are to become imgCard and stringCard, so the preview branch should test imgCard too.

Renaming the Card checks from Picture and String to imgCard and stringCard belongs with this, since all three sites must agree with the enum. A test should start the main window in a fresh working folder with a saved gameoptions.txt and confirm the options load. It should also select a picture card and check that PBSelectedCard shows its image.